The boolean value type constant's static initializer calls a base-class hook with the unclear name `ceh`, and the file carries redundant attribute aliases on top of the IKVM.Attributes import. I want the hook's name to say what it does and the imports tidied, without changing behaviour.

Right now the static constructor of InaValueType_4 calls InaValueType.ceh() so that the parent enum is set up before this constant is used. Per the class comment, the constant's accepted type names are filled in by that setup. The name ceh tells a reader nothing, so I am renaming it to ensureInitialized. The file also imports IKVM.Attributes and then separately aliases Modifiers and SourceFile to the same namespace, which is redundant. I am dropping those aliases so attributes resolve through the plain namespace import, as in the other files I am cleaning up.

The rename has to be made on InaValueType itself. Every other constant class that calls ceh probably needs the same edit too; that still needs a look, or the build breaks. I am not touching the initialization logic. A test should touch the boolean constant first and check that its accepted type names are populated, which confirms the parent setup still runs through the renamed call.